The boss tests cover only the chapter 5 finale. There the 5-10 boss dies, the UIGameEnding0510Panel story ending plays, skip leads to the result screen, and stage_end is recorded. The last stage, 10-10, also ends with a boss kill and a different story ending, UIGameEnding1010Panel, but nothing exercises that path, so a broken ending panel or skip button there would go unnoticed. A test is wanted for the 10-10 kill, ending, skip and result. Both finale tests should also check that Main on the result screen returns to the lobby.

Today TheFinalBossEndsInTheStoryEndingAndSkipGoesToTheResult does all of its work inline, with chapter 5 hardcoded throughout. It seeds the player with stage 18000041 at three stars and 18000050 at zero. It taps rightButton for chapters 2 through 5, taps "StageBar5/StageButton/5 - 10", starts the stage, and kills the boss with a press and release of attackButton. Then it waits for "UIGameEnding0510Panel/5_10_comic_01_1", taps that panel's skipButton, waits for STATE_RESULT, and waits until stage_list shows 18000050 with a non-zero star. It stops there and never leaves the result screen.

The 10-10 stage should follow the same flow with a different chapter and a different ending panel. Copying the whole body would duplicate a long sequence of taps and waits. So I'll move it into a static helper that takes the chapter number and the path of the ending's first comic sprite. The existing test then becomes a single call with 5 and "UIGameEnding0510Panel/5_10_comic_01_1". A new test, TheLastStageBossEndsInTheLastEndingAndSkipGoesToTheResult, calls it with 10 and "UIGameEnding1010Panel/10_10_comic_01_1".

Everything chapter-specific comes from the parameter. The stage index is 18000000 + chapter * 10, which gives 18000050 for chapter 5, the same value as today. The chapter's stage 1 is that index minus 9, which gives 18000041 as before. The chapter-paging loop runs from 2 up to chapter. The stage bar and button path is built as "StageBar" + chapter + "/StageButton/" + chapter + " - 10". The "selected" wait compares against the parameter, and its label becomes a generic "stage selected". The panel name is the part of the ending path before the first slash, so passing the sprite path alone is enough to find both the skipButton and the panel whose absence I assert after the skip. That keeps the helper signature small. It does assume every ending panel has a skipButton directly under it, which I'll need to confirm for UIGameEnding1010Panel.

Some edge cases are worth checking. For chapter 10 the loop taps rightButton nine times, and each wait is 5 seconds, so I have to be sure the stage select actually pages that far for a returning user who only has chapter 10 stages in stage_list. I'm inferring that the stage-select page only shows stages that are open, so seeding 18000091 as cleared and 18000100 with zero stars should be enough to unlock 10-10. That still needs a look. I'm also assuming that DongTakMK at 10-10 dies to the same single attack press, as in the boss setup the helper keeps from today's test, and that it uses the same boss lookup. That boss lookup happens above the lines I'm editing, so I should recheck that it doesn't depend on chapter 5.

I'm also extending the flow past the result screen. After stage_end is recorded, the helper taps resultMainMoveButton and calls Play.ToLobby with 30 seconds. This catches failures in the transition out of a finale result, which could differ from a normal stage result because the ending panel came before it. The EngineHost.Errors check stays last, so any error logged during that transition also fails the test.

The tests should pin down four things for each finale chapter. The correct ending panel appears after the boss dies. Skip hides that panel. The result state is reached and the server records a non-zero star for exactly that chapter's tenth stage. Main returns to the lobby with no engine errors. The prefs restore in the existing finally block is kept unchanged.